When a save fails, the error message the form shows should still contain the database's actual message for each failing object. The data layer's saving exception will change its wording, and the dedup step that hid repeated lines will go. The form test must still find the database's text, exactly once.

Today DataLayerSavingException.CreateNew copies the first error's message onto the outer exception. Because of that, BaseForm_ErrorSaving skips any exception whose message repeats its inner one. I'm changing the outer exception to always say "The data could not be saved." while keeping the first error's exception as its InnerException, and dropping the skip in the handler so every message in the chain gets its own tab-indented line. The BaseFormTests case reads Cause from SaveUndoException.Message. That would now be the generic wrapper text, not the database's message. It also may not be unique in the shown text.

So the test should take Cause from SaveUndoException.GetBaseException().Message, the innermost exception, where the database's message lives. It should assert that this text appears exactly once in the shown message. With no dedup left, only the innermost exception should carry that text. If a middle layer ever copied its inner message, the single-match assertion would catch it. A related DataSourceTests assertion on Thrown.Message is dropped separately.